Saving data to a JSON file that already exists wipes out that file when serialization fails: the old contents are truncated and then deleted. A failed save should leave the existing file exactly as it was, and only a failed write should clean up a partial file.

Right now the save routine calls File.Create(path).Dispose() before the try block, which truncates any existing file up front. It then serializes with JsonString.Serialize and writes. If serialization throws, the catch sees the now-empty file and deletes it. So a bad object graph destroys a good save that was never going to be touched. The cleanup in the catch is meant for partial writes, but it can't tell the two failures apart.

I'll serialize first into a json variable declared outside the try, and only after that succeeds create the file and write. In the catch I delete only when json is non-null, which means serialization finished and the failure came from creating or writing. When json is null, the original file stays untouched, or is never created. A test should pin down both cases. When serialization throws, an existing file keeps its prior contents. When the write path fails after a successful serialize, no file remains.